When a delivery file is built, the Speed-e sequence counter carries over from earlier processing instead of restarting for each file, so sequence numbers come out wrong. Also, the error handler can itself throw while reading the line number from the stack trace, hiding the real error message.

In the block that counts delivery rows for the header, lox is reset to 0, but lnSpeedeSequence is not. It keeps whatever value it held before, so the sequence numbers written for this file probably continue from earlier work instead of starting fresh. Resetting it to 0 next to lox, before the loop over loDeliveryTrans.Rows, fixes that. I still need to check where lnSpeedeSequence is incremented, to make sure 0 is the right starting value and that nothing after this point depends on the old value.

In the catch block, err_line comes from Convert.ToInt32 on everything after the ldAppResource._23263 marker plus 6 characters. The tail of a stack trace usually holds more than digits, such as newlines or further frames, so the conversion throws and the catch handler fails itself. I will instead take the first run of digits after the marker and use int.TryParse, so err_line is set to 0 when nothing matches. A test should run the build twice and pin that the sequence restarts, and should feed a multi-frame stack trace to confirm the message is built without throwing.